Ad objects leak. A duplicate instance of the ad script destroys its own game object, but it still goes on to request a banner. Each new banner or interstitial request also drops the previous native ad object without releasing it. Duplicates should do nothing, and replaced ads should be released.

In Awake, when an instance already exists, the duplicate calls Destroy(this.gameObject). It then falls through to this.RequestBanner() anyway. Destroy is deferred, so the doomed copy still creates a BannerView and hooks events onto it. Returning right after the Destroy call stops that early. The test for the copy case should then expect an empty log, not just the absence of a " shown" message. Separately, RequestBanner and RequestInterstitial overwrite bannerView and interstitial with new objects. The old ones are never destroyed, so their native ads and event handlers linger. Interstitials are probably re-requested after each close, which makes this worse.

Before creating a replacement, I destroy the existing object if the field is non-null. The first request finds null and skips the call. I could release the old ad from the close handler instead, but that misses a banner requested a second time. Guarding at the single point of creation covers every caller. Tests should pin down that a "BANNER_AD_UNIT_ID destroyed" line appears in the first run, and that showing an interstitial logs "INTERSTITIAL_AD_UNIT_ID destroyed".